The edgedriveInfo property on AdditionalFeatureInfo carries the wrong message type. It is declared as the EdgeDrive pseudo-client properties wrapper, but the callers that set up EdgeDrive for a plan work with an EdgeDriveAssociation. They have to wrap or convert the value before it fits. The property should hold the association directly, so plan code can pass it straight through and the field's contents match what it represents.

Right now the class keeps edgedriveInfoField as AppMsg.EdgeDrivePseudoClientProperties, and the public edgedriveInfo property exposes it under ProtoMember 9524283. The generic field getter hands back a fresh placeholder of that type when the property is null, without storing it. The setter casts fieldValue to that type when fieldId equals 9524283. Plan handling such as planop_EdgeDriveFeatureHandling takes an AppMsg.EdgeDriveAssociation and builds the pseudo-client properties around it itself, assigning the association to edgeDriveAssociations. So the API message should carry the association, not the wrapper. Other files are moving their AppMsg aliases onto the global AppMsg namespace, so AppMsg.EdgeDriveAssociation should resolve to the same type everywhere.

I am changing the type in all four places: the field, the property, the placeholder in the getter, and the cast in the setter. If I missed the cast, the setter would no longer compile. The proto member number, the XmlElement attribute and the LocaleMsg attribute stay as they are. Serialized payloads will now map to the association's shape, so any code that reads edgedriveInfo as pseudo-client properties probably needs a look. A test should round-trip an EdgeDriveAssociation through the generic set and get for field 9524283. It should also check that the null path returns false with an EdgeDriveAssociation placeholder and leaves the property null.